Object paths such as "menu/levelPanel/1" are built in two places: once in the test helper that finds objects by path, and again inline in the host's scene dump. If the two drift apart, a test could look up a path the dump never prints. There should be one shared definition of an object's path. Separately, the doc comment on Fresh should state plainly which levels it saves as cleared.

Run.At finds an object by comparing each entry in Engine.objects against a private recursive PathOf. That helper joins the names of the parents and the object with "/". The Host scene dump builds the same string with its own loop over transform.parent. The two produce the same string today, but nothing keeps them in step. I'll move the recursive version onto Host as a public static PathOf with a short doc comment. The dump and Run.At will both call it, and the private copy in Run goes away. I'm keeping the recursive form rather than the loop because it is shorter, and object hierarchies are shallow, so recursion depth doesn't matter. A root object with no parent still yields its bare name.

While I'm in Run, I'll reword the Fresh summary to say levels 1 to "cleared" are saved as cleared, which is clearer than "before". A test should check that At finds a nested object, and an inactive one, using the same path the dump prints.